Several bullet behaviours in the world tests have no coverage, so nothing catches a regression in them. Only plain damage-on-touch bullets are tested now. The suite should also check:
- healing bullets, which restore the hero by the skill's value;
- ricochet, which turns the bullet toward the next enemy after a hit;
- cluster bullets, which split into a ring of weaker children when they expire;
- explosions, which damage every enemy in range and then end the bullet;
- bullets that rebound off the screen edge only as many times as allowed;
- bullets that die at the screen wall and whose hits can drop loot nearby.

The world tests currently cover damage-on-touch bullets only. The last existing case spawns a bullet, touches a second slime, checks that its health drops to 80 and checks that the bullet deactivates. Healing, ricochet, cluster, explosion, screen-edge rebound, the screen-wall contactor and bullet loot are not exercised at all. I want one focused case for each, built the same way: set up the arena with `Arena()`, build data with `BulletData`, spawn through `BulletSpawnManager.Instance.Spawn`, and drive it with `Touch` or `Engine.RunSeconds`. That keeps the tests on the real spawn path instead of poking at internal state.

The healing case needs a change to the test harness. The shared hero setup adds stat definitions for attack power, crit rate, crit multiplier, ability haste and drop rate bonus, but not for health recovery rate. Healing probably scales by that stat, so the harness should also add `HEALTH_RECOVERY_RATE_BONUS_DEF_ID` and set its value to 1. With that, a hero at 50 touched by a skill worth 15 should land at exactly 65. For the bullet itself, I destroy the prefab's `BulletDamageOnTouch`, add the heal component and aim its layer mask at the player layer. Destroying the component needs `UnityEngine.Object`. I alias `Object` at the top of the file, because that name is probably ambiguous with `System.Object` here.

For ricochet, the first slime sits at (50,0) and the second at (50,100), and the bullet is spawned on the first with speed 100. After the hit, the bullet must still be alive, and its velocity must point straight up at the second slime, so y should be about 100. This checks both that ricochet keeps the bullet alive and that it retargets rather than simply reflecting.

For the cluster case, the parent lives 0.2 s and I run 0.3 s so it is sure to have expired. I then expect four "Spark" bullets, each at 15 damage, which is half the skill's 30. Their rounded velocities should form the ring (±50,0),(0,±50). I compare them after sorting because spawn order is not something to rely on. For the explosion, I use range 40 with enemies at distances 0, 30 and 100 from the impact. The first two should each take 10 exactly once, leaving 90 and 90. The third stays at 100. This matters because the directly hit enemy must not be damaged twice, once by the touch and once by the blast. The bullet must also deactivate.

For rebounds, the bullet starts at x 500 moving right at 300 with one rebound allowed. After 0.2 s it should be heading left at -300. After four more seconds it should still be at -300 and past x -540, which shows it did not bounce a second time at the left edge. The wall case starts at the same x at speed 600. I add the wall contactor and a loot component with rate 1 and range 10–20, plus a loot table with a single coin entry. I call `OnBulletHitTarget` directly, as the hit event would, then run 0.2 s. The bullet must then be inactive, and exactly one coin must exist within 10–20 of the hit point. I leave a small tolerance on that distance for float error.

Nothing in the production code should need to move for these tests. If any of them fail, that points at a real behavioural gap, so the harness stat is the only supporting change I expect.